The shared date-time picker's `LoadContext` and the terminology helper `GetImagableAreaName` now have different parameter lists. This scan-times dialog still uses the old forms, so it no longer builds against them. Bring the dialog in line so it builds again. Keep its behaviour the same: the title pluralizes the imageable area name only for all-well acquisitions.

The dialog currently loads the picker with `LoadContext(allScans, firstScan)`. It builds its title from `GetImagableAreaName(case1: true, pluralize: ...AllWell)`, where AllWell comes from `v.AcquisitionType()`. Both call sites now have to match changed signatures. `LoadContext` takes a third argument, and I pass null for it. That is probably "no extra constraint or selection" and should keep the picker doing what it did before, but I still need to check what null means in the new `LoadContext`. `GetImagableAreaName` has dropped `case1` and renamed `pluralize` to `plural`. So I pass only `plural:`, still bound to the AllWell flag, and the comment about pluralizing stays accurate.

The open risk is capitalization. Before, `case1: true` was asked for explicitly. I need to confirm the helper now returns the name in the case the title "Scan Times and {0}" expects. If it doesn't, the title text changes quietly. A test should check the title for an all-well vessel (plural) and for a partial acquisition (singular), and should check that the picker still starts at the first scan.